The class, method and property generators take their regex match in a parameter named `math`. The name appears on the `IGenerateClass`, `IGenerateMethod` and `IGenerateProperty` interfaces, on the virtual base methods and their overrides, and on a local `classMath` collection. It reads as "mathematics", which misleads anyone reading or extending the converters. I want every one of these to use a name that plainly says it holds a regex match, consistent across interfaces and implementations. Behaviour must stay exactly the same: same classes, operations and attributes produced from the same source text.

Right now `GenerateClass`, `GenerateMethod` and `GenerateProperty` each take a `System.Text.RegularExpressions.Match` called `math`. They read named groups from it, such as "classname", "Visibility", "methodName", "returntype", "ArgType", "ArgName", "type" and "propertyname", and `GenerateClass` also passes `math.Index` into `GetClassText`. The same misspelled name sits on the interface declarations, the virtual stubs that return null, and the overriding implementations. The loop that drives `GenerateClass` iterates a `MatchCollection` called `classMath`. Nothing is functionally wrong. The name just suggests arithmetic where a regex match is meant, and that slows down anyone tracing how groups flow into `Class`, `Operation` and `Attribute`.

The fix is a pure rename to `match` everywhere the parameter appears, plus `classMatches` for the collection. I could rename only the implementations, because C# does not require an override or interface implementation to reuse the declared parameter name. I don't want that. Mismatched names between an interface and its implementers are their own source of confusion. They also make named-argument calls behave differently depending on whether the call goes through the interface or the concrete type. So the interfaces, the base virtuals and every override should move together, and the parameter name stays uniform along the whole chain.

Renaming to `match` next to the `Match` type is fine, because C# is case-sensitive. I do need to check that no method body already declares a local named `match`, which would clash with the new parameter. The loops I can see use `m` and `methodMatch` as iteration variables, so those are clear. Each remaining body still needs a look before I commit to the name. Comments that mention the match, such as the one saying `GetClassText` fills `_classCodeText` from the match start, stay accurate as they are.

The one externally visible effect is that the parameter name is part of the public signature for named arguments. Any caller writing `GenerateClass(math: ...)` or the like would stop compiling. I don't expect any, but I will search the project for `math:` before and after. I'll also look for other implementers of the three interfaces, or subclasses overriding these virtuals, that might still carry the old name. Those should be renamed too for consistency, even though they would still compile.

Everything else must stay identical: the visibility switches, including the different handling of an empty visibility in `GenerateMethod` compared with `GenerateClass` and `GenerateProperty`. That includes constructor detection by comparing "methodName" with `_className`, and the pairing of "ArgType" and "ArgName" captures by index. Setting up the tree nodes stays the same too. I'm not touching any of that logic, only the identifier it reads through, so I won't fix or restructure anything on the way.

For testing, the meaningful check is that output doesn't move. Feeding a fixed source text with a public class, a constructor, a method with arguments and a property with a get block through the converter should yield the same class name and visibility, operations, argument names and types, and attribute type and name as before. A small compile-level test could call each generator through its interface with the named argument `match:`. That pins down the new name on the public surface, so a later partial rename gets noticed.